A fresh MicroTaxS settings database now arrives with an AppDownloadAddress row already in System_Parameters. The Page006 channel tests still assume that row is absent. One adds its own copy, and the failure test relies on the row never being there. Both tests should run against the seeded database, and the "no download address" failure must still be covered, since older data files lack the row.

Today Channels_get_icons_and_the_new_hint_when_the_server_has_more_icons inserts an AppDownloadAddress row with id 1 into System_Parameters to point icon downloads at the stub server. With a seeded row present, that insert probably collides with the seeded id. If it doesn't, it leaves two rows with the same Name, and the icon address lookup may pick the seeded value instead of the stub. So I set the value of the existing row by Name rather than adding one.

A_failing_update_reports_false used to get its failure for free because nothing seeded the address. Now it has to remove the row itself, by Name. That also models the real case of an older file that predates the seeded row. It should still pin down that UpdateChannel returns false and that GetChannel("u1") stays empty.

The ClientCore test that inserts its own AppDownloadAddress with id 100 would also become ambiguous when it selects by Name, so it should select by id=100. I'll check the other tests that touch System_Parameters for the same assumption.